The lab-start tests cover some eBook screens but not two behaviours that users depend on. The first is the table editor for a work area: pressing its refresh button saves the configuration table's rows and renumbers them in steps of a hundred, in their existing order. The second is the book lookup form: opening it should recalculate a template's formula cells in both the header and the detail rows, including a header cell that takes the detail total. Neither is protected today, so a regression in either would go unnoticed. I want tests that run each screen against a real project database and check the stored results.

Each existing test in this class follows the same pattern. It swaps `[GLOBAL].CONFIG` for a configuration pointing at a fresh database from `_sql.CreateProjectDatabase`, seeds that database with SQL through `SqlHelper.ExecuteNonQuery`, drives a form while `MessageBoxes` captures any dialogs, and restores the previous configuration in a `Finally`. I'll follow that pattern for both new cases, so each test stays isolated and the global config never leaks into other tests.

For the table editor, I need the smallest setup that gives `TableEditorForm` a work area to open. That means a `CONF_BLOQ` book in workspace 1 with its `CUENTAS` table, a `TABLEROCONTROL` row naming `REFERENCIAS` as the configuration file, and one `TABLERO_NIVELES` level. The form's refresh action sits behind a non-public `RefreshItem` property. Rather than widen its visibility just for a test, I'll reach it by reflection and call `PerformClick` on the bar item, after `Show` and `Application.DoEvents` so the form has loaded its grid. The user-visible confirmation is the "Se guardó!!" box, so I'll assert that it was captured.

The real point is the stored numbering. I'll seed `lngRef` values of 900, 100 and 150, deliberately out of insertion order. After the save, reading the rows back ordered by `lngRef` should give Bancos 100, Clientes 200 and Caja 300. That shows the renumbering keeps the relative order of the old `lngRef` values, not the identity order. It also shows the steps are exactly a hundred starting at a hundred. The `STRREL` flags are mixed on purpose, so a row with 0 still gets renumbered and is not dropped. I'll concatenate description and number into one string per row, so a failure shows the whole sequence at once.

For the lookup form, the template is the interesting part. `PLANTILLA_CAMPOS` gives the detail an `Importe` of `Q*P`. The header has a `Cantidad` with letter T and no default, which probably means it takes the total of the detail cell of the same name. The header's `Doble` is `T*2`, so it depends on a value that must itself be computed from the detail first. That ordering is the edge case worth pinning down. If the header formulas ran before the detail total was in place, `Doble` would come out wrong or empty. The header's `Cliente` has no letter at all, so the recalculation also has to skip cells that are not formula inputs.

With detail rows of 2×5 and 3×10, the expected stored values are 10 and 30 for `Importe`, 5 for the header `Cantidad` (2+3), and 10 for `Doble`. Showing the form with `BookIdParam = "1"` should trigger the recalculation. I'll assert that no message box appeared, because an error dialog there would otherwise hide a failure behind stale column values. I'll read each value back with a small `ExecuteScalar` helper converted to `Decimal`, since the columns are `DECIMAL(18, 4)` and the comparisons should be exact.

Nothing in production code needs to change for these tests, as far as I can tell. They describe current behaviour so that later refactors of the editor or the formula engine are caught. The one fragile dependency is the reflection lookup of `RefreshItem`. If that member is renamed, the test fails with a null reference rather than an assertion, which is acceptable but worth keeping in mind.